Cancelling a conversion and answering Yes does not reliably end the program. The conversion thread can keep running and report to a closed window. Tests need to launch the real program and drive its window and other external tools (such as stat or xdotool), which today means copying the process-launch boilerplate every time.

Right now Run builds a ProcessStartInfo for "mono". It quotes the exe path and each argument, joins them with spaces, turns off UseShellExecute and redirects standard output. Another test builds the same kind of start info by hand for "stat", and the new cancel test needs the same thing again for "mono" and for "xdotool" calls. So I am moving the launch into a shared protected static Start(command, params arguments) on this base class. It wraps every argument in double quotes and returns the running Process with output redirected. Run then calls Start with the exe prepended to its arguments.

The quoting is naive. An argument that itself contains a double quote would break, and so would one that relies on being split. That is why "-c %A" has to be passed as separate arguments. Start hands back a Process the caller must dispose or wait on, and Run still disposes the one it gets back. A test of Run's exit code and output should still pass unchanged, and the stat-based mode check should still read the permission string.